The campaign stage-clear test checks that the win is reported with the stars earned, but it says nothing about missions. Winning any stage should advance the ongoing "clear a stage" missions: the day's daily mission and the matching achievement. Both should then become claimable from the mission window and pay out their rewards. Nothing pins this down today, so a regression in mission progress or reward claiming after a battle would go unnoticed. The test should cover the whole path from the win to the collected rewards.

The test now ends once it has checked that the stage-clear request carries campaign_stars in the range 1 to 3. The lobby has already seeded the daily mission 1087 at 1 of 2. The win should then update it to 2 and update achievement 2087 to 1, so both reach their targets. I want to assert on the session's missionInvenInsert and missionInvenUpdate requests. That checks what the client actually sends to the server, not just local state.

I will not poke at MissionManager directly to claim rewards. I'll drive the mission window the way a player would. ShopTests already has OpenMissionsOn and MissionRow helpers that open the window on a term and find a row by code. They are private statics, so I'll make them internal and reuse them rather than copy the reflection on _missionInven. On the daily tab I first assert that 1087 is MIS_CLEAR, then tap its reward.

There is one wrinkle. The daily tab probably claims the daily mileage reward on its own when it finds the mileage full. So the expected gold is the mission's 300 plus 1000 from mileage, and I'll wait for that total with RunUntil. Then I'll check that the missionReward request names inven_index 87. Next I switch to the achievement tab by sending OnPress to the TabButton whose _uniqueIndex is MISSION_TERM_ACHIEVEVEMNT, and claim 2087. For that I wait for jewels to rise by 30, check that the second missionReward request names inven_index 88, and check that the mission ends in MIS_GOTREWARD.